When reading a device's running time or UV sterilization time fails with an exception, both getters return 0. That looks like a real value of zero hours, so a failed read can pass for a fresh device. A failure should instead come back as a clear non-hours result.

Both getters swallow every exception in an empty catch block. According to the summary, GetDeviceRunningTime then returns 0 when the throw comes before the file has loaded, and GetUVSterilizationTime simply returns 0. Zero is a plausible running time, so a caller can probably not tell "unreadable" from "new device". It might then reset the counter or start adding hours from zero and overwrite the stored time. The running-time getter already uses -2 for a missing device-info section and -1 for non-numeric text. I'll set the result to -3 in its catch, so every exception gives -3 no matter how far the try got. For the UV getter, which only has -1, I'll reuse -1 in the catch rather than add a new code, since its caller probably already handles -1.

Each catch is followed by clearing m_bDeviceRunningTime or m_bUVSterilizationTime, and that still happens. I'll update both summaries. I still need to check that the caller of GetDeviceRunningTime leaves the stored time untouched on -3 instead of treating any negative as a reset, because the new comment promises that. Tests should force an exception, for example an unreadable file, and check for -3 and -1 respectively, and that the busy flags end up false.